The button management classes still set their MethodType with the old upper-case, constant-style ACPIMethodTypes names. I want them to use the enum's descriptive member names so the code reads consistently, while each board still reports the same method type as before.

Right now EcoTurboButtonsManagement starts with MethodType set to ACPI_METHOD_TYPE_UNSUPPORTED. It switches to ACPI_METHOD_TYPE_General only once the board is found to be supported. OverclockPanelManagement does the same, and EcoTurboButtonsOCPanelManagement uses ACPI_METHOD_TYPE_OCPanel instead. The ACPIMethodTypes enum already declares None, OCPanelMethod and GAS1AcpiMethod, so I am mapping each old name to one of these. UNSUPPORTED becomes None, General becomes GAS1AcpiMethod and OCPanel becomes OCPanelMethod. I am also adding Undefined, Type1 and Type2 to the enum as aliases of those three values. Any caller that prefers neutral names then gets the same underlying values, not new ones.

The mapping has to keep the values identical. Code that compares, switches on or stores MethodType should probably see no difference, but those callers and any remaining uses of the old names still need a look across the project. Tests should check three things. An unsupported board reports None. A supported EcoTurbo or overclock-panel board reports GAS1AcpiMethod. The OC panel variant reports OCPanelMethod, including the case where AslVersion is above zero and Capability is zero.